When the sewer boss is hit again while its death animation is playing, the death sequence starts over, and a hurt reaction that finishes during the death lets idle animations resume. A dying boss should die exactly once and stay in its death animation.

Today `Die` bails out only when the component is not `enabled`, so each hit landing during the death animation probably starts another `Die` coroutine, replaying the death effect and animation. Separately, the hurt coroutine waits out `hurt1` and then unconditionally sets `animating` to false. If death began during that wait, the flag is cleared under it, and whatever checks `animating` (probably the idle logic) is free to play idles over the corpse.

I add a private `dead` flag, set at the start of `Die` and checked with `enabled`, so later calls leave at once. I'd rather not disable the component early, since other code may rely on `enabled` during the death sequence. Stopping the hurt coroutine outright could leave `effectHurt` emitting, so the hurt routine instead ends by setting `animating` to `dead`. A test should hit the boss repeatedly mid-death and confirm one death plays, and hurt it just before the killing blow to check `animating` stays true.